When an activity is configured with more than six gears, the progress bar in the coins panel indexes past the end of the fixed height table and throws instead of rendering. The bar should still draw for longer activities, with the extra top gears sharing the last height. The level panel needs the same behaviour.

Progress_Gears is built with a leading entry, the configured gears, and a sentinel one above the top gear. That sentinel gives the last real gear a span to interpolate toward. The bar height then comes from GetAreaNum, which returns two indices into Progress_Gears, and those indices are used directly into progressbarGear. The existing comment says that with more than six gears the indices run past the eight heights, and then the array access throws. LevelPanel has the same pattern and a comment that assumes progressbarGear is at least as long as Progress_Gears.

I'll clamp both lookups with Mathf.Min against progressbarGear.Length - 1 in both panels, and I'll update the comments to say the upper slots share the last height. Growing the height table or refusing long configs would be the other options, but clamping keeps the bar drawing without touching layout data. One edge case follows from this. When both indices clamp to the same slot, area becomes zero, so the bar stays flat at the top height in that range. The gearArea and progressOffset math still index Progress_Gears, which is in range. A test should use seven or more gears and check that there is no exception, that the height is capped at the last entry, and that the six-gear case is unchanged.